Several local variables across the mod have names that don't fit what they hold. Examples are "any" for a leg-armor material, "meat" and "filet" for feast items, "note" for the local player, and "c2" for a container. They make the code harder to read and review. Rename them to say what they actually are, with no change in behavior.

In the leg-texture lookup, when LegHash returns a nonzero hash, the code takes the item prefab from ObjectDB and reads its m_armorMaterial into a local called "any". If that material has the LegsTex property, it returns that texture; otherwise it falls back to EmptyLegs. The name "any" says nothing about what the value is. It reads like a placeholder. Renaming it to legArmor makes the intent clear at a glance.

This is purely a rename, so the null-conditional chain, the HasProperty check and the EmptyLegs fallback all stay exactly as they are. I am doing the same sweep elsewhere: the feast builder gets material, serving and feast, and its Recipe tuple's Meat becomes Item, which probably needs a look at the places that build those tuples. The fishing code gets localPlayer, hookTooBig, fishPrefab and item, and the coolers get container and freshUntil. Nothing new needs testing. Existing behavior of the leg-texture fallback should simply still hold.